The card designer's code-behind and the related view models and model classes are full of casts that do nothing: `grdMain` is cast to `Grid` on every call into `CardDesignViewModel`, null is cast to the method's return type, integers are cast to `object` inside SQL string building, and query results are re-cast with `as FrameworkElement`. They add noise, hide which conversions actually matter, and raise warnings. I want these redundant casts gone across the front end, with the designer's commands and menus behaving exactly as they do now.

In the `CardDesign` code-behind, each handler casts `DataContext` to `CardDesignViewModel` and passes `(Grid)grdMain`. This covers the save command, the save, new, open, remove and save-as buttons, and the show-grid, import, export and show-all-objects menu items. The `DataContext` cast is needed because `DataContext` is typed as `object`. The `grdMain` cast probably is not: `grdMain` is most likely declared as a `Grid` by its name in the markup, so casting it to `Grid` is an identity conversion. Before I drop it I still need to confirm that declared type, because if the field were typed more loosely the calls would stop compiling.

Nothing is broken here at runtime. The need is readability and a clean build. Casts that do nothing make a reader wonder whether a conversion is intended, and they make the casts that do matter harder to see. The same pattern shows up in other files, so I'm treating this as one sweep rather than a fix to one file. In the model, `(List<SubMenuItems>)null` and `(DataTable)null` can become plain `null`, since the return type already fixes the type. The `(object)cardid` and `(object)designid` casts inside the SQL concatenation change nothing, because concatenating a string with an integer converts the integer anyway, so the query text stays identical. In the view models, `usercontrol.DataContext = (object)ec` needs no cast. `FirstOrDefault()` on the `Cast<FrameworkElement>()` union already yields a `FrameworkElement`, so the trailing `as FrameworkElement` does nothing. `Canvas.GetTop` should accept `children[i]` directly, but I need to check the element type of `children`.

I'm removing only casts whose removal cannot change which conversion or overload the compiler picks. I'm leaving the `DataContext` casts in place. I could go further and pull the repeated `(CardDesignViewModel)DataContext` into a typed helper property, but that would be a structural change beyond this cleanup, so I'm not doing it.

The main edge case is overload resolution. If any of `onSaveCardTemplate`, `onOpenCardTemplate`, `onShowGrid` and the others had overloads taking a different parameter type, dropping a cast could select a different method. That can only happen if `grdMain`'s static type is not `Grid`, so confirming that type settles it. The null-returning paths keep returning null, and callers that handle a null list are unaffected. The lookup in `ShowAllObjects` still sets `currentAdornedElement` to null when no name matches, before `onControlDelete` runs. Other files change as well, and each removed cast there needs the same check.

There is little new behaviour to test, so the test is that nothing moves. The solution must build cleanly. Each designer button and menu item must still reach its view model method with the same grid. The generated SQL strings for the card field lookups and the `ImageTypeIndex` insert-or-update must match the current text character for character. Selecting an object in the show-all-objects list must still find the same element on the front or back canvas.